The ACP loader plug-in searches the registry for object folders left by ArCon, DBEdit, the O2C Player and planTEK ArCon. It opens a chain of nested registry keys for each product and never releases any of them, so every lookup leaves several open registry handles. Because the plug-in runs inside a long-lived host process, repeated path discovery slowly leaks handles. Every registry key it opens should be released once it has been used. The folders it finds, and the order it adds them in, must stay exactly as they are today.

Today the path discovery walks registry trees by opening a parent key, calling OpenSubKey on it, and reusing the same two variables, key and clsKey, for the results. In two places the code even writes key = key.OpenSubKey(...), once for "DestDir" under "ArCon" and once for "planTEKArcon" under "INSTALLATION". That overwrites the only reference to the parent. No RegistryKey is ever closed, so every intermediate key and every leaf key read with GetValue stays open until the finalizer gets to it, whenever that is.

The fix is to close each key as soon as its child has been opened or its value has been read. Once OpenSubKey has returned, the child key does not depend on its parent, so I can close the parent straight away, before the null check on the child. For the self-reassigning cases I first move the parent into clsKey, open the child into key, and then close clsKey. That keeps the parent reachable without adding a variable. Once GetValue has returned, the value is a plain object, so closing the leaf key right after reading it is fine. The later uses of value.ToString(), Replace and Path.Combine do not touch the key. I prefer this to wrapping every level in using blocks because the code already nests and juggles two variables. Explicit Close calls keep the structure and the resulting paths unchanged and need fewer edits.

There are edge cases to watch. Close must only be called on a reference that was already checked for null, and every call I add comes after the enclosing null check on that variable. Each block starts from a key that is checked with if (key != null), except the ArCon block, which starts from clsKey checked with if (clsKey != null), but the lines above that check need a look. If that key is a shared base such as a Software key or a static root, closing it inside one block would break the blocks after it. I need to confirm that each block opens its own base key, or that closing it there is intended. A GetValue exception would still leak the leaf key, just as it does today.

For tests, I would point discovery at the real or a mocked registry layout for each product and check that the same paths come out, in the same order, as before. A test should also run discovery many times in a loop and check that the process handle count stays flat.